The door and window drawing form (绘制门窗) is too narrow for its type picker. The picker in the 门窗标准 group shows door and window types with images, and at its current width it is cramped. Entries probably get cut off, which makes types hard to tell apart. The form has a fixed size, so users cannot widen it themselves. I want the picker, its group and the form made wider by the same amount, with the height and the layout otherwise unchanged.

Right now `itlcDoorWinType` sits at x=10 and is 250 wide inside `grpStandard`, which is 270 wide at x=8. The form's client area is 286 wide, and `MaximumSize` and `MinimumSize` are both 302×511, which pins the window to one size. Because of that pinning, giving the picker more room means changing every width in the chain. Widening only the picker would just clip it at the group's edge. The other way to fix this would be a resizable form with anchored controls. The equal min and max sizes look deliberate, though, and turning them into an anchoring layout is a larger change than the problem calls for.

I'll add 75 to each width. The picker goes from 250 to 325, the group from 270 to 345, the client width from 286 to 361, and both size limits from 302 to 377. This keeps the existing margins: 10 on each side of the picker inside the group, 8 on each side of the group inside the client area, and 16 between the client and outer widths. All heights stay as they are, including 120 for the picker, 200 for the group, 472 for the client area and 511 for the outer size. Keeping min and max equal keeps the form fixed.

`grpSel`, `grpType` and `lblTip` share the form, and I'm not changing their widths here. I still need to check whether they now look narrow next to the wider group and whether they should be stretched to match. To verify, I'll open the form and confirm that its size is still locked, that the picker fits inside its group, and that long type names show in full.